After the price combinations are regenerated, choosing the same combination id as before leaves the in-use combination list holding the old, cleared-out entries. The list is never refilled from the new data. Re-selecting the current id after a regeneration should give the freshly generated combinations.

updateUsingCombination decides whether to refill UsingCombination only by comparing the requested id with usingCombID. When they are equal, it sets hasUsingCombinationChanged to false and keeps what it has. GenOPTWithPriceCombinations clears the per-exchange lists such as optCombBEComm and optCombBELimit and rebuilds them, but it leaves usingCombID alone. So a later call with the same id treats the stale UsingCombination as current and never picks up the new objects.

The simplest fix is to reset usingCombID to -1 inside GenOPTWithPriceCombinations, next to the clears. That way the next updateUsingCombination call sees a mismatch and refills. I'd rather do that than compare list contents or add a separate dirty flag, because the id check already serves as the cache key. This assumes -1 is never a valid combination id, which I should confirm. The comment in updateUsingCombination that describes the old behaviour needs updating too. A test should regenerate the combinations, select the same id again, and check that UsingCombination holds the new instances and that hasUsingCombinationChanged is true.